Local variable names across the gameplay scripts are inconsistent or meaningless. Examples are a capitalised `Hit` in the interaction check and names like `aii`, `cams` and `gonnablow` elsewhere. They make the code harder to read and maintain. I want them renamed to clear, conventional names with no change in behaviour.

In `Check`, the raycast result is declared as `Hit`, with a capital letter. That reads like a type or property rather than a local, and it clashes with the lower-case `hit` used for the same kind of raycast result in the weapon's melee code. Renaming it to `hit` makes both places follow one convention. The three `GetComponent` lookups for `Interactable`, `AmmoCache` and `CannonInteract` stay the same apart from the name. The same tidy-up applies in the other scripts. I'm replacing `aii`, `bai`, `health`, `temp`, `toAdd`, `cams`/`camss`, `gonnablow` and a loop variable named `AI` with names that say what they hold, such as `soldier`, `playerCamera` and `hasEnemies`.

This is a pure rename with no logic to test beyond compiling. The main risk is missing a use of an old name or shadowing something. `AI` as a loop variable already hides the type name, so `crew` removes that confusion. Each variable is local, so nothing outside its method or loop needs updating. A quick play-through of interact, melee, shooting and cannon use is enough to confirm nothing moved.